The dynamic query code that filters, sorts and paginates in memory has accumulated defensive clutter. Pattern-matched values get null checks they can never need. The sort step quietly does nothing when no sort entries are given. An ordered query is converted to a queryable it already is. The pagination step tests the same flag twice. The filter step silently accepts a missing where list. This noise hides what each step actually expects from its caller. I want these steps simplified so their real contracts are visible, with the same behaviour for well-formed query settings.

Right now the single-condition matcher switches on `queryWhere.Value` with type patterns such as `case DynamicContextObject<string> valueString`. Inside each case it reads `valueString?.Value` before passing it to `MatchString`, `MatchDouble`, `MatchInt` or `MatchDecimal`. A type pattern in a switch never matches null, so inside those arms the variable is always non-null and the `?.` does nothing useful. For the value-type cases it also makes the argument nullable, `int?` instead of `int`, which muddies the intent. Plain member access says what is true.

The sort step wraps everything in `if (querySettings.Sorts?.Any() == true)`. Inside, it takes the first entry as the primary `OrderBy`/`OrderByDescending` key, chains the rest with `ThenBy`/`ThenByDescending`, stores `orderedQueryable.AsQueryable()` back into `_currentQueryable`, and materializes into `Data` when `materializeAfter` is set. The `AsQueryable()` call is redundant because an ordered queryable already is an `IQueryable`, so it can be assigned directly. The outer guard means a call with no sorts is silently a no-op, and that hides whether the caller was ever supposed to call it in that case. I plan to drop the guard and flatten the body, keeping the ordering logic, the comments about key comparison and pending ordering, and the materialize branch exactly as they are.

That shifts a real responsibility. Without the guard, a null `Sorts` makes `First()` throw an argument null exception and an empty one makes `First()` throw. So before I commit to this I still need to look at every caller of the sort step. I have to confirm that each one checks for sorts before invoking it, or that the settings object always carries a non-empty list when sorting is requested. If some caller relies on the no-op, that caller has to do the check itself. Otherwise this turns into a crash for a request without sorting, and I do not want that.

The same reasoning applies to the filter step, where `querySettings.Where?.ForEach(...)` becomes `querySettings.Where.ForEach(...)`. A null `Where` would now throw, so I need to verify that callers only run filtering when a where list exists. The alternative is that the list is always initialised. An empty list is fine either way: `ForEach` just does nothing and the materialize branch still runs. In the pagination step the inner `if (materializeAfter)` sits directly inside an identical outer check, so the inner one is pure duplication and collapses away with no change in behaviour.

I considered keeping the guards and only removing the impossible `?.` in the switch arms. That would leave the steps tolerant of malformed input at their own level. But it keeps the ambiguity about who owns the check. The null and empty handling belongs at the point where the query settings are interpreted, not repeated inside every step. I am not adding any replacement behaviour here, only removing code that has no effect or that duplicates a caller's responsibility.

Tests should pin down a few things. Filtering on string, double, int and decimal values matches exactly as before. Multi-key sorting still orders by the first entry and breaks ties with later ones in their own directions. With `materializeAfter` false the ordering stays pending, so pagination applies on top of it, and with it true, `Data` is replaced and the pending query is cleared. Pagination without skip or take still materializes. I would also add a test at the caller level confirming that a request with no sorts or no where list never reaches these steps.